The ApplicationScene class is cluttered with needless syntax: an empty public constructor, redundant `(object)` casts in Debug.Log and string.Format calls, explicit `new object[] {...}` arrays passed to MessageTemplate.Tem, and a lambda wrapped in `new Action<bool>(...)` for the authentication callback. This makes simple startup and focus-handling code hard to read and review. The aim is idiomatic, readable C# with no change in behaviour, in line with a wider cleanup across the codebase.

Right now ApplicationScene declares a parameterless public constructor with an empty body, which the compiler would supply anyway. In the focus handler every Debug.Log argument is cast to object, and DateTime.Now is boxed by hand before going into string.Format. The three notification texts are built by passing a single-element object array to MessageTemplate.Tem. Initialize wraps the Authenticate callback in an explicit Action<bool>. None of this changes behaviour. It is just noise.

I'll drop the constructor and remove the casts. string.Format boxes value types into its params object slots on its own, and Debug.Log takes object, so a string converts implicitly. For MessageTemplate.Tem I'll pass the key string directly. That only compiles the same way if Tem's parameter is `params object[]`, which I should check before relying on it. Otherwise the call could bind to a different overload. The Authenticate lambda can be passed bare because it converts to Action<bool>. If an overload taking a different delegate type exists, though, the call could become ambiguous, so that needs a compile check too. A related spot elsewhere drops a trailing `Array.Empty<object>()` argument to string.Format, and that needs the same kind of attention.

Since this is a pure cleanup, the test is simply that the project builds and nothing changes. The focus and background log messages should read the same. The three localized notification strings should resolve to the same keys. The authentication callback should still log its success flag.